The node-name config packet's sizes are hard-coded as 11 bytes for the payload and 10 for the name field, in more than one place. If the firmware's name length changes, these spots can drift apart and send malformed packets. Each size should be defined once and shared by every sender.

Right now SET_RC_NodeName builds an 11-byte payload with the NAME tag in byte 0 and a 10-byte temp buffer for the name. When the name is empty it copies those 10 zeroed bytes into payload at offset 1. The setnodename_Click handler repeats the same 11 and 10 literals. It also writes the tag as a raw 0x04 and does not use the enum. Two copies of magic numbers describing one wire format will diverge sooner or later.

I'll give the sizes names in sfConfig: cNAME_CONFIG_DATA_LEN for the whole payload and cNCCONFIG_TAG_NAME_LEN for the name field. Both senders will use them for allocation and for the BlockCopy length. The payload length should probably be defined as the tag-name length plus one, so the copy at offset 1 always fits. I'm keeping 11 and 10 as the values, so the bytes on the wire do not change. The non-empty name branch probably uses the same sizes and still needs a look. A test should check that a cleared name produces an 11-byte payload: the tag first, then all zeros.